The database provider classes carry small bits of needless noise. There are variables declared and then assigned on the next line, and redundant casts that add clutter. Clean these up without changing any query text, parameter values or results, so the code is easier to read and maintain.

In this file the object-list method declares strSQL as String.Empty and then overwrites it on the very next statement with the sysobjects query. I want a single initialized declaration instead. NewParameter also casts value to object before applying the null-coalescing fallback. Both operands are strings, so value ?? string.Empty already yields a non-null string. The parameter still receives the empty string when value is null. The behaviour does not change in either spot, and the query text and the Category handling for "P" stay exactly as they are.

The same tidy-up runs through sibling providers: split-name arrays get clearer names, Guid comparisons lose their ToString, and dead locals or a redundant bare catch go away. That work is separate from this file. For tests, I'd pin down that a null value yields an empty-string parameter and that the type-filtered query returns the same rows as before.